The Android hash service and its interface carry a misspelled method name, StartSMSRetriverReceiver, and the SDK check compares a raw integer. This is a readability cleanup: fix the spelling everywhere it is called and make the code say what it means, with behaviour unchanged.

StartSMSRetriverReceiver only calls StartSmsRetriever on the SmsRetriever client, but its misspelled name appears on the interface and in both call sites on ConfirmationPage. Renaming it to StartSMSRetrieverReceiver has to happen everywhere at once, or the interface and the implementation stop matching and the build fails. The signature check casts SdkInt to int and tests "> 28", which reads as a magic number. Comparing against BuildVersionCodes.Q with ">=" selects exactly the same levels, API 29 and up, so the fallback to "-1" on older devices stays as it is.

In the regex helper I drop the temporary variable and return match.Value directly. If nothing matches, the result is still an empty string, because that is what Match.Value gives on failure. I am not changing any logic here, so a test only needs to confirm that the hash and the extracted code come out the same as before. Any other callers of the old name, probably outside these files, still need a search.